The Lua list box control does not work against the current Lua UI layer. Its colours are wired to the wrong properties: changing Limit repaints the background, changing Tag repaints the foreground, and changing BackgroundColor or ForegroundColor does nothing. It also still relies on the old localization binding, the old item text property and the old event invocation. Scripts should be able to set the list box's background and foreground colours and see them applied. Selection events should reach the Lua handler through the engine the control was built with.

Today OnPropertyChanged checks for nameof(Limit) and nameof(Tag) and then paints the ListBox with new SolidColorBrush(BackgroundColor) and new SolidColorBrush(ForegroundColor). So the property that fires the change is unrelated to the colour applied, and a script that sets a colour sees nothing. The colours are also used as WPF Colors, but the sibling controls are moving to LuaColor values converted through LuaColor.ToColor. The numeric editor does this for ForegroundColor and BorderColor. The list box should follow the same pattern rather than keep its own brush construction.

I am keying the branches on nameof(BackgroundColor) and nameof(ForegroundColor) and keeping the existing null check on ListBox, because the property can change before InitializeComponent has produced it. base.OnPropertyChanged still runs afterwards in every case. The localization extension import goes away, and GridRoot's DataContext becomes the control itself, as the grid layout and time picker already do. Items now take their text through Title instead of Text. The selected event calls Engine.Call with the control and the selected item's Guid, which may be null when nothing is selected. That matches how the file dialog now dispatches.

I still need to check that ListBoxItem really exposes Title, that the XAML binds to it, and that LuaColor.ToColor returns a brush. A test should set BackgroundColor and ForegroundColor after construction and assert the ListBox brushes change. It should also check that setting an unrelated property leaves them alone, and that a selection invokes the registered Lua function with the item's Guid.